Several methods in the workflows area of the connector service store a result in a local variable only to return it on the next line. This covers reading the workflow, the workflow XML and the connector tasks, plus the file list used when deleting a workflow. The extra locals add noise and make simple methods harder to scan. Please tidy these up so each method says directly what it returns, with no change in behaviour.

Right now the method that unpacks a Workflow awaits `context.ReadAndUnpackAsync<Workflow>` into a `workflow` local and returns it. `GetWorkflowXml` reads the `{versionId}.xml` file under `_outputPath` into `workflowContent` and returns that. `GetConnectorTask` unpacks a `ConnectorTaskCollection` into a local and returns it after a blank line. `DeleteWorkflow` stores the `Directory.GetFiles(_outputPath, $"{workflow.Id}*.*")` result in `fileList` and then loops over it. None of these locals is used for anything else, so I return the awaited expressions directly and put the `GetFiles` call straight into the `foreach`. I keep `async`/`await` instead of handing back the inner Task. That keeps exceptions surfacing from the awaited call in the same way as before, and it keeps the `cancellationToken` flow to `File.ReadAllTextAsync` unchanged.

The loop still enumerates the same array, and the per-file deletion and its comments stay as they are. That includes the note that the prefix pattern matches more than the .workflow, .tasks and .xml files. I'm not trying to tighten that match here, because it would change behaviour. No callers need to change, since every signature stays the same. Existing tests should pass untouched. If I add one, it should check that `GetWorkflowXml` returns the file content and that `DeleteWorkflow` removes every file matching the id prefix.